The enemy tests check where a cowboy or skeleton ends up while it closes in on the player, but never that it turns to face the player. The test scene also spawns every enemy already facing the player's way, so a facing bug would go unnoticed.

Separately, nothing tests the damage and death behaviour of the regular enemy (EnemyHealth2), the three phantom types, or the destructible cans and bottles. I want coverage showing that each one takes hits, loses health by the right amount, and disappears or breaks once its health is spent, without any exceptions.

Today the shared `Enemy` scene helper builds the root with `Quaternion.Euler(0f, 180f, 0f)`. Its comment says the root faces -z, which is the direction the player lies in these scenes. The cowboy test runs for a second, checks that z is between 8 and 9.5, and checks that the Animator's "isMoving" bool is set. The skeleton test checks z positions and the sand alpha. Neither one checks orientation. Even if I added a facing check, it would pass without the enemy doing anything, because the helper already points it at the player.

To make facing meaningful, I'll spawn the enemy sideways instead. `Euler(0f, 90f, 0f)` points the root along +x, across the player's path, and I'll update the helper comment to match. Then each approach test can assert, at the same moment it checks position, that `Vector3.Dot(transform.forward, Vector3.back) > 0.95f`. A dot product with a tolerance suits this better than comparing Euler angles. It ignores small leftover rotation from smoothing or slerp, and it doesn't break on angle wrap-around such as 180 versus -180. A threshold of 0.95 still rules out a sideways or half-turned enemy. Changing the helper affects every test that uses it, so I need to check whether any other test relies on the old starting rotation. The approach tests should be fine if the behaviours turn toward their target rather than assuming an initial heading, but that is what these new assertions will confirm.

The second piece is a single scene that exercises the damage receivers. For EnemyHealth2 I'll give it a blood effect and an inactive ragdoll object, and wire the existing `TestDamage` debug component to it. Tapping L and stepping once should leave health at 90 and create a "BloodEffect(Clone)". A direct `TakeDamage(95, ...)` then drops it past zero. At that point I expect the enemy object to be deactivated, its Animator disabled, and the ragdoll activated. That pins down the swap from the live enemy to the ragdoll.

The phantoms behave differently from one another. `Fantom` should take 60 and report `currentHealthFantom` as 40, then go inactive immediately on a second 60. `Fantom2` and `FlyingFantom` probably disappear after a short delay, so I'll bracket that delay. Both should still be active after 0.4 seconds and both gone after another 0.2. This catches both an instant removal and a delay that never ends.

For the props I need a small helper that builds a body with a BoxCollider, a Rigidbody, and the component under test. The props push themselves with a force, so they need a real physics body. A non-lethal hit of 40 carrying a +z force should move each prop past z 0.5 within a quarter second. After that, 60 more on the can and 10 more on the bottle should break them. These amounts imply the can and bottle have different health totals, probably 100 and 50; I'll check that against the components before relying on it. Breaking should destroy the objects, and after a step both references should compare equal to null under Unity's destroyed-object equality.

Every scenario ends by asserting `Engine.ExceptionCount` is zero. Death paths often touch components that were just disabled or destroyed, and a hidden exception there should fail the test.